On a remote copy of a player, a skill received over the network never ends when the owner's next action arrives. The copy stays stuck executing the skill, so a following attack or dodge from the owner does not play out on the copy. The copy should end its skill as soon as the owner's next action arrives.

In EntityNetworkReceiver, ReceiveAction_Skill places the copy and passes the ExecuteAction call to Repeat with null as the second argument. With Attack, the second argument probably runs when the next action comes in, so the skill gets no clean-up step. The only thing that clears IsExecuting and AllowCommandOverride in EntitySkillController is the EndCommand_Skill animation event. If the copy has not reached that event when the owner attacks, the skill stays active and may block the attack. I'll move those two assignments into a public EndSkill method, call it from the animation handler, and pass it as the clean-up to Repeat. That keeps a single place that defines how a skill ends, rather than copying the field resets into the receiver.

The existing multiplayer test needs to send a skill to the copy before the attack. It should check that the attack still advances ComboIndex to 2, which shows the skill no longer holds the copy. The test first adds an ActiveSkill to the copy's ActiveSkillList with AnimationID 1 so that ExecuteAction has a skill to look up.